When a CANbus module description holds several channels, every channel ends up with the COB-ID, bit offset, index and subIndex of the module's last PDOAddress and SDOAddress entries rather than its own. Separately, a COB-ID above 65535 that does not have bit 31 set comes out as 0 instead of its usable 16-bit value. Each channel should get the addresses from its own entry, and flag bits in a COB-ID should not zero the ID.

Inside the per-channel loop, the PDOAddress and SDOAddress lookups call GetElementsByTagName on Module rather than on the channel. So each channel walks every address node in the whole module, and the last one overwrites uiCobId, uiBitOffset, uiIndex and uiIndex/subIndex for all channels alike. The fix is to cast channelNode to XmlElement and search beneath it. That keeps the existing loop shape, and I prefer it to trying to match address nodes back to channels by position. One thing stays as it is: if a single channel holds several SDOAddress nodes, the last index and subIndex still win. I update the comment to say so.

In the COB-ID branch where the value is not treated as bit-31 flagged, the code parses the attribute text a second time with UInt16.TryParse. Any value above 65535, for example one with bit 30 set, fails that parse and silently leaves uiCobId at 0. uiTempCobId already holds the wider parsed value, so I mask it to the low 16 bits and cast, dropping the flag bits instead of losing the ID. A test should load a module with two channels that have distinct PDOAddress and SDOAddress values and check that each channel keeps its own. It should also feed a cobId with bit 30 set and check that the low 16 bits come through.